Asking a Stats object for a range's header line by the range's own name (for example DC) gives the plain single-value line instead of "DC: 2-5". Before the pair stats are synced, the top can also read below the bottom, as in "3-0". The header should show the range whether it is asked for by name or by its top, and the top should never read lower than the bottom.

Today GetHeaderValue walks Pairs. It returns null when the stat is a pair's min. It builds the "header: min-max" line only when the stat is that pair's max. Any other stat, including the pair's header such as DC, falls through to the single-value formatting, so DC never gets its range line. Also, before UpdatePairStats runs, MaxDC can still be 0 while MinDC is 3, and the line then reads "3-0".

I'll treat the header and the max the same way. For either one, return null if both ends are 0. Otherwise print min, then the larger of min and max. I don't call UpdatePairStats here, because a getter shouldn't mutate the stats. The min still returns null, so the range shows on only one line.

The test should check that asking for DC with only MinDC 3 set gives a string ending ": 3-3" before any sync. After the sync, the DC and MaxDC lines should be equal, MinDC should give null, and an unheld MaxAC should still give null.